The game's initialiser exposes only timing and status logging. The game cannot load its localisation, meta data or application data, translate interface text, or read and write save files. Expose a data manager and a file manager from the initialiser so game code and tests can use them.

Today GameInitialiser acquires a TimingManager and a StatusLoggingManager in its constructor and exposes each as a public property with a private setter. Nothing gives the game a data or file service. Game code and tests reach services through the initialiser, as with StartScene<GameInitialiser>().FileManager, so the two new managers belong there as well. I follow the same pattern: a public property with a private setter, assigned through AcquireManager<T>() in the constructor. I do not look them up on demand somewhere else, because that would break the one place every manager comes from. FileManager needs a using for Lanvivia.Io.

GameDataManager is a new game class built on BaseUtilitiesDataManager. It loads the localisation, meta data and application data storages under fixed names. The test data has to exist under those names.

Tests should check several things. Remote data loads three storages, each parented under the manager, and translation falls back from the current language to its base language and then to the default. Byte and JSON writes read back correctly, completions run on the main thread, and failures reach the exception path.